In the shop menu, the black shop's "opens in" countdown can show a wrong or negative time once today's opening hour has passed. Also, when the black shop opens while the menu is up, its item list does not refresh. Both should update correctly on their own.

In the closed branch, openSpan is today's startTime minus server time. It only rolls startTime forward a day when server time is strictly after endTime. Any moment in that branch that is past startTime but not strictly past endTime gets a negative span, which setBlackOpenTime then displays. One such moment is exactly at endTime, and another is a window whose endTime does not fall after startTime. The question that matters is whether today's opening is already behind us, so I compare against startTime. Once past it, the next opening is tomorrow. I also update the comment to say so. The example in that comment, start 20:00 and now 23:00 giving 21 hours, still holds.

The closed branch already calls initList when the shop goes from open to closed. The open branch does nothing on the closed-to-open edge, so the list stays stale. I set needRefresh only when isBlackShopOpened was false, so the refresh fires once per opening and not on every tick. A test should check the countdown at exactly endTime and just after start, and that needRefresh is set once on opening.